The race scene can only be built and run inside the console program's entry point, so the test suite has no way to play a full race and check its outcomes. We want tests that cover time trials, enemy trials, crashes with and without an ad offer, continue and invulnerability, and pause. Those tests need shared ways to start a race from the menu's Levels settings and to run it to a result.

Today the SceneTest base class resets the engine loop, clears PlayerPrefs and sets AudioListener.volume back to 1 before each test. It offers nothing for races. The Program entry point builds the player, camera, statistics, finish and bots inline as locals, so no test can get at them. I am moving that construction into a RaceScene class whose fields expose player, game, statistics and result. The base class then gets a Race helper that fills in Levels.gameType, currentLevel, playerMoveForce (set to 60) and playerMaxSpeed, which defaults to 50 and can be lowered to force a slow time trial. It also gets RunToResult, which steps 0.02s frames until a result appears, capped at 6000 frames, the same bound the program uses.

Crash tests need an obstacle, so a Wall helper creates a BoxCollider2D tagged "Env" at a position. Output captures Console text and always restores the old writer in a finally block. The program sets the Horizontal axis for steering, and a test could do the same, so the constructor resets it to 0 so no steering leaks into the next test. Adding System brings in a System.Object that clashes with UnityEngine.Object, so I alias Object to Unity's for DestroyImmediate. The tests should pin down places, reference-time rows, the underlined row, level states, and the ad and continue flow.